When the UTL adaptation connects over a medium, it passes on only the transport's version numbers. The instrument never learns which adaptation version, and so which operations, the host speaks. The connect request should announce the adaptation's own version (1.2) right after the transport's.

Today UtlAdaptation.ConnectAsync wraps the receiver in an AdaptationPduReceiver and hands the caller's versionNumbers straight to medium.ConnectAsync. The transport supplies its version, but the adaptation layer adds nothing, so the other side has no statement of the adaptation version whose operations this code uses. The adaptation should append its own version rather than rely on callers to build the whole array. The caller is the transport, and it should not need to know the adaptation version. A private static byte array holding 1 and 2 sits in the class and is concatenated after the transport's bytes, which keeps the ordering fixed: transport first, then adaptation.

The caller's array is not modified; a new array is built on every call. If versionNumbers is empty, only the adaptation bytes are sent, and whether the medium accepts that still needs a look. A test should check that the bytes the medium receives are exactly the transport's version followed by 1, 2. Medium fakes or fixtures that assert on the connect bytes probably need updating.